The airship controller's right-click menu is mostly missing in flight. The trim hold, pressure hold, GUI, altitude hold and altitude +/- actions never appear, so none of them can be used, and the set-altitude target is never shown. The floating status window is also misleading: trim, climb rate and altitude are fixed placeholder text, and the volume readout is never updated. I want every one of these controls in the part menu with sensible starting labels. The target altitude should show only while altitude hold is on. The status window should show live values.

Right now the handler methods `toggleMaintainTrim`, `toggleMaintainPa`, `toggleGUI`, `toggleAltitudeEvent`, `AltitudePlusEvent` and `AltitudeMinusEvent` are plain public methods with no event attribute. KSP never registers them, so they cannot appear in the part action window. Their bodies also look themselves up through `Events["..."]` to rename the button or change its visibility. With no registered event, those lookups cannot work as intended. `altitudeSet` is a private double with no field attribute, so it is persisted nowhere and displayed nowhere. `toggleAltitudeEvent` makes this worse: it tries to change `altitudeSet`'s visibility through `Events`, which is the wrong collection for a field.

The fix is to declare each handler as a KSPEvent that is active and visible in flight, not in the editor. Each initial `guiName` should match the label its toggle code uses for the starting state: "Trim Hold On", "Pres Hold On", "Altitude Off", "Altitude +", "Altitude -" and "GUI". `altitudeSet` becomes a KSPField with format F0, units " m" and name "Set Altitude". It starts hidden, and `toggleAltitudeEvent` switches it through `Fields["altitudeSet"].guiActive` instead of `Events`. I'm keeping it a display field rather than making it persistent. `holdAltitude` is already persistent, and I'd rather not change save contents as part of this.

For the status window, I could have the window read straight from the part module. But it already works through setters like `SetDisplayBouyancy` and `SetDisplayPressure`, so I'll follow that pattern. The window gets `trim`, `rate` and `altitude` floats plus `SetDisplayTrim`, `SetDisplayRate` and `SetDisplayAltitude`. Its labels format those values instead of printing hard-coded text. The `totalVolume` array in the window is never filled, so it goes away, and the volume label reads `Params[0].volume`. I'll call `SetDisplayVolume(0, totalVolume)` from the module, which probably stores into `Params`; I need to confirm that before relying on it. All five setters get called at the end of the per-frame physics block, after trim, rate and `lastAltitude` are computed, so the window shows the current frame's values.

In the same block, the summed envelope lift goes into `CurLift` instead of `totalLift`, and buoyancy is computed from it. `CurLift` is probably the field that gets displayed or used elsewhere. I still need to check whether anything else reads `totalLift`, and whether it can be dropped.

There are some edge cases to check. Trim uses the format "+0;-0;0" and rate uses "+0.000;-0.000;0.000", so zero prints without a sign and negatives keep theirs. Altitude is cast to float from `lastAltitude`, which is fine at airship heights. On the plus/minus events: the declarations make them visible from the start, while `holdAltitude` defaults to false and `toggleAltitudeEvent` later sets their visibility to match it. I should check whether the load path syncs that state, so the menu doesn't disagree with a saved hold setting on reload. `toggleGUI` also forces `guiVisible` true after toggling, so the GUI event currently can't hide it. That is unrelated and I'm leaving it alone.

A test should pin down a few things. Each new menu entry appears in flight and not in the editor. Clicking each toggle flips its label without a null lookup. The "Set Altitude" field shows only while altitude hold is on, and plus/minus step it by 100 m. The window's Vol, Bouy, Trim, Rate and Alt labels follow the vessel's actual state. `CurLift` should equal the sum of the envelope lifts.